Today a single project-server build switch gates several unrelated parts of project management: the server project service, template creation, adding files, project settings, completing and reverting projects, server settings pages, file actions and a native-target file condition. A build without project-server support therefore also loses template creation, add-files and project settings, even though the settings-page and batch-wizard features they belong to are enabled. We want each feature to depend only on the feature it belongs to. The server project service should always be available, and server-only views and project status operations should be switchable on their own.

In the project operations class, the `IServerProjectService` field, its constructor parameter and its assignment all sit inside `#if PROJECT_SERVER`. Every operation that takes `_serverProjectService` is gated on that symbol as well. `CreateProjectTemplateOperation` needs `SETTINGS_PAGES && PROJECT_SERVER`. `AddFilesOperation` and `ProjectSettingsOperation` need `BATCH_WIZARD && PROJECT_SERVER`. `CompleteProjectOperation` and `RevertToInProgressProjectOperation` need `PROJECT_SERVER` alone. So turning off the server symbol removes operations whose real dependency is the settings pages or the batch wizard. The only link to the server is that they take the service as an argument.

The root cause is that the service is conditional. I will make the field, the parameter and the assignment unconditional. `CreateProjectTemplateOperation` then needs only `SETTINGS_PAGES`, and `AddFilesOperation` and `ProjectSettingsOperation` need only `BATCH_WIZARD`. The two status operations, complete and revert-to-in-progress, are a separate feature, so they get their own symbol, `PROJECT_STATUS_OPERATIONS`. I considered leaving them on `PROJECT_SERVER`, but the aim is to drop the catch-all symbol, and leaving them there would keep its meaning tangled. In the module registration, the server-related registrations split the same way. The server settings page category, `ManageProjectTemplatesAction` and the wizard's assignments pages move to `PROJECT_SERVER_VIEWS`. `FileActionsBuildersRepository` moves to `SERVER_ASSIGNMENTS`. The native-target file condition moves to `NATIVE_TARGET_CONDITION`. `RevertToXliffWorker` and the `FilesView.Workers` using become unconditional.

Because the constructor now always asks for `IServerProjectService`, the container must always be able to resolve it. I still need to check where that service is registered and whether it was also behind the old symbol. If it was, resolution will fail in builds that used to omit it. The same goes for anything the now-unconditional `RevertToXliffWorker` depends on.

There are several edge cases. The new symbols have to be defined in the build configurations that used to define `PROJECT_SERVER`, or those builds silently lose the status operations and server views. I also need to find any remaining `#if PROJECT_SERVER` references in other files, since code left behind a symbol nobody defines just disappears without a compile error. The wizard comment about the assignments page being license-dependent still holds. Only the symbol around it changes, and the `LicenseUtils.AllowPublishProject` check stays as is.

A test should build the operations list under `SETTINGS_PAGES` and `BATCH_WIZARD` without the server-view or status symbols. It should assert that the template creation, add-files and project settings operations are present and that complete and revert are absent. It should then check that defining `PROJECT_STATUS_OPERATIONS` adds those two. A container verification test should confirm that the operations class resolves in every supported symbol combination.